Trigger sources can break when sinks subscribe or unsubscribe while data is arriving. If the sink list changes during the loop that fires triggers, it can throw or fire sinks inconsistently. Subscribing and unsubscribing should be safe at any moment, and the data path should fire the sinks reliably.

Right now the data handler runs foreach straight over _triggerSinks and calls Trigger() on each entry. Subscribe and Unsubscribe call Add and Remove on the same collection with no coordination. These calls probably come from another thread, such as the UI or configuration code, while data handling runs on a receive thread. A change during enumeration then invalidates the enumerator, or the list is corrupted by concurrent writes. The same pattern exists in many trigger sources, so the fix should be the same everywhere.

I'll lock on _triggerSinks in Subscribe and Unsubscribe. In the handler I'll take a snapshot with ToArray() under that same lock, then iterate the snapshot outside it. Holding the lock across every Trigger() call would look simpler, but a sink that subscribes or unsubscribes from inside Trigger() would then do so on the same thread that holds the lock. Lock re-entry would allow it, but the collection would still change mid-enumeration, and it could still throw. Holding the lock would also block other threads behind slow sinks. With a snapshot, a sink removed mid-fire may get one last Trigger(). That is acceptable.

A test should subscribe and unsubscribe from another thread while data is fed in, and check that no exception is raised and that the remaining sinks still fire.